The individual hot-water installation combo box, and its label, are named with a "ComBox" suffix where every sibling uses "ComboBox". Searches and naming conventions miss them. Bring both names in line with the other combo boxes so the form's controls are consistently discoverable.

The form declares iNSTALACION_INDIV_ACSComBox next to iNSTALACION_CENT_ACSComboBox and the others. A doc comment currently warns that searches for the usual suffix will miss it, and its label is iNSTALACION_INDIV_ACSComBoxLabel. The comment only documents the problem, so I'd rather rename the field and delete the comment than keep a warning around. Renaming the control and the label keeps the pairing with the other "…ComboBoxLabel" fields intact.

The rename has to reach every reference. That means the field declarations, the instantiation in the designer code, the tabPage5.Controls.Add calls, the property block and its section comment, and the Name string of the label. Other code may refer to the old name, perhaps through data binding or event handlers, and I still need to check for that. Anything that looks up a control by its Name string would also break. Nearby I'm also dropping a redundant ComboBox cast and an unused buttonBob local. The check afterwards is that the project builds and that the label and combo box still show on tabPage5 as before.